The dewarped view never reflects the camera output. After a pan, tilt or zoom change, or after a new frame, LastImage stays black or stale. Frames whose width in bytes is not a multiple of four also come out sheared, both on the way in and on the way out. In addition, handing a Bitmap to the library disposes it, so the caller's own image is destroyed behind its back. I want three things: LastImage should show the freshly dewarped frame at any width, input bitmaps of any width should be read correctly, and a caller's bitmap should remain usable after the call.

Both the absolute view update and DrawOutput call cameraInterface.Update() and then copy outputBufData into outImage. Nothing in either path fills outputBufData from the unmanaged outPtr buffer that the dewarper writes into. The comment above the first call even describes that copy as happening after Update, but it is not there, so the bitmap gets whatever the managed array last held. I need to add a Marshal.Copy from outPtr into outputBufData right after each Update call, over the array's full length. The new Initialize sizes that array and outPtr identically at Width * Height * 3, so one full-length copy is correct.

The second problem is layout. The managed and unmanaged buffers are packed 24-bit RGB, Width * 3 bytes per row, but a locked GDI+ bitmap pads each row to its Stride. Copying Width * Height * 3 bytes as one block from Scan0 only works when Width * 3 is already a multiple of four, as it is for 640 or 64. For any other width every row drifts further, and the image shears. I could allocate the bitmap buffers with a padded stride instead, but the camera interface is configured for packed frames. UpdateImage and the tests also build packed arrays. So I will keep the packed format everywhere and convert at the bitmap boundary. On output, each row is copied from y * Width * 3 in outputBufData to Scan0 + y * Stride. On input, the bitmap-to-bytes routine is mirrored, reading row y from Scan0 + y * inData.Stride into y * Width * 3. That routine's LockBits format is probably 24bpp, which I should confirm. I am assuming a positive stride, which is what LockBits normally gives for this format.

That same routine ends by disposing the bitmap it was given and nulling the parameter, as its comment warns. That is wrong ownership. The example passes a freshly made bitmap to UpdateImage, and real callers pass frames they may still want to use or dispose themselves. The routine only reads the bitmap, so it should unlock it and leave it alone. I will also drop the comment that warns callers off it. Any internal caller that relied on this disposal to free its temporary bitmap needs checking, so it doesn't leak.

Tests should use an odd width such as 65 or 63, so that Stride differs from Width * 3. They should check that a pixel near the right edge of a lower row holds the expected quadrant colour rather than a shifted one. They should also assert that LastImage changes after a view update, which pins the missing output copy. Finally, they should check that a Bitmap passed to UpdateImage can still be read afterwards.